The report-loading code in RecordEditForm2 builds its queries through helpers named SqlCommandClass, Printingb, Printingt, Printingo, PrintingError1 and PrintingError2. These names say nothing about what each query returns, so anyone reading or changing the fill sequence has to open every helper to learn which one feeds which table. The form is already being moved to clearer names in its other parts. These query builders should get names that describe the statement each one produces. Nothing the user sees, and no data the report receives, should change.

Today the loading routine picks one of two near-identical paths. If DataAccess.IsDirty is True, it reopens DataAccess.Connection and uses a SqlDataAdapter. Otherwise it calls DataAccess2.EnsureOpen and uses an OleDbDataAdapter. Either way, one adapter is built from SqlCommandClass(colno) and fills "xeirografesb". Its CommandText is then swapped for each later Fill. Printingb fills "ekdotis", and fills "taxidromikokentra" only when taxidromikokentroid is not empty. Printingt fills "parametroi", Printingo fills "lines", and ReportContext.BuildSettingsSummary feeds the next fill. Inside the block guarded by the FormLauncher.CodeChars comparison, PrintingError1 and PrintingError2 fill "lineerrors" and "lineerrordescription".

The problem is naming only. "Printing" plus a letter or number carries no meaning, and "SqlCommandClass" sounds like a type, not a function that returns statement text. I want each call site to say what it asks for. The first query becomes BuildSummaryStatement, Printingb becomes BuildLinkedStatement, Printingt becomes BuildDetailQuery and Printingo becomes BuildBalanceQuery. PrintingError1 and PrintingError2 become BuildItemQuery and BuildRateQuery. This fits the other renames happening across RecordEditForm2. Those include GetSecondaryGridView becoming _gridView2, the ValidateInput validation routine replacing ValidateEntries, and the lookups being reached as properties instead of through getter calls.

The code suggests a bigger cleanup, and I am leaving it alone on purpose. The SqlClient and OleDb branches repeat the same fill order word for word. They could be folded into one path over a common adapter base type. That would change how connections are opened and which adapter runs, and that is behaviour, not naming. It should be reviewed separately. I also reject keeping the old names as thin forwarding wrappers. That would leave two names for each query and undo the point of the change. So every call site in both branches changes to the new name, and the arguments stay exactly the same.

Edge cases follow from keeping behaviour fixed. The arguments are still read from row 0 of "xeirografesb", with ekdotisid, elldskod, taxidromikokentroid and parametroikodikos each converted with CType to Integer. The taxidromikokentra fill keeps its IsNullOrEmptyValue guard, and the second argument to that linked-statement call stays 0. The existing comment says a document with no rows throws on the row 0 read before the later empty check, and so ends in the Catch. A rename does not touch that path, but it deserves its own look. The table names passed to Fill stay the same, because the report probably binds to them by name.

Other places have to change with this. The definitions of the six builders probably live in another partial file of RecordEditForm2 and must be renamed there. I also need to search the project for any other callers, such as a preview or export path that builds the same statements. The build will catch stale references in VB because it binds these calls early. Still, any late-bound or string-based lookup of these names would not be caught, so that needs a check.

A test should pin down that, for a given colno, both branches issue the same statements in the same order as before. It should check that the DataSet ends up with the same tables: "xeirografesb", "ekdotis", "parametroi" and "lines", plus "taxidromikokentra" when that id is present. The two error tables should appear only when the CodeChars condition holds. Comparing each builder's returned text before and after the rename is the simplest proof that nothing but the names changed.